When a user records a new weight in the progress screen, the weight saved on their profile can end up wrong. Depending on the unit shown, the metric field may get the displayed number, and the imperial field may be converted from that number. Both stored fields should always describe the same real weight, so that the profile, goals and later screens agree.

Two branches of this fragment handle a new weight entry. Both show newValueInMetric with measurementUnit in wghtListNumber and Progress.WeightValue. Both also write that same number into GlobalBundle.localUser.WeightMetric. The first branch already gets WeightImperial from GetImperialWeightNumber((float)newWeightValue). The second gets it from newValueInMetric. So one branch disagrees with itself, and the two branches disagree with each other. Judging by the name, newWeightValue is probably the underlying metric weight and GetImperialWeightNumber probably takes a metric input. newValueInMetric, despite its name, looks like the number shown in the user's unit. That would explain why the stored values go wrong for imperial users and probably look right for metric users.

I will make newWeightValue the single source for both stored fields in both branches. I will not convert the display value back, because the underlying value is already at hand and a round trip could lose precision. The display string and Progress.WeightValue stay as they are. A test should set imperial units, enter a weight, and check that WeightMetric holds the metric value and WeightImperial its conversion. It should check this in both branches, and also confirm that metric users see no change.